The payments grid on the billing payment screen gets two things wrong. When the grid signals a data change, it only reloads the payment rows, so the rest of the screen can fall out of step with the refreshed data. The "Transactions" toolbar button goes through a general toolbar click handler instead of doing the one thing staff expect, which is narrowing the view to transactions. A data change should bring the whole screen back to a consistent state, and the Transactions button should filter transactions directly.

Right now the grid is set up in one long fluent chain. It sets a list data source of PaymentClientDTO, builds the columns through BuildPaymentColumns, shows the group panel and turns on auto filter. Its OnDataChanged hook points at LoadPaymentsData, which refreshes only the payment data. The "Transactions" bar item, under the Stickers area that renders as a submenu, has its ClickEvent bound to OnToolbarItemClickAsync. That is a shared handler, so the button's behaviour depends on whatever dispatch that handler does.

For the data-change hook I want the full screen setup to run again, so I'll route it to this.Initialize() instead of the narrower loader. Initialize is asynchronous, and OnDataChanged takes a plain System.Action, so I'll wrap it in an async lambda and await it. That makes the lambda effectively async void. Any failure inside Initialize won't reach the grid, and a second data change can start before the first one finishes. Whether Initialize handles its own exceptions and copes with being re-entered still needs a look. For the Transactions item I'll bind an anonymous delegate that calls this.FilterTransactions(), so the button does that one action directly. The Remove item and the other bar items stay as they are, and so do SetAutoFilter(true) and the sort expression that follows.

Nearby billing forms are moving toolbar items the same way, from shared click handlers to inline delegates that do the specific action. I should check that OnToolbarItemClickAsync and LoadPaymentsData still have callers, or remove them if they don't. A test should confirm three things. Raising a data change on the grid runs the full initialization, not just the payment reload. Clicking Transactions applies the transaction filter. Nothing else in the toolbar changes behaviour.